The bank account step of external onboarding, and several related screens, still use English enum member names such as Checking and SavingsAccount. These no longer match the shared core models, which use the Portuguese names. The Android views need to compile against the current model enums again.

When the user picks a radio, this step stores BankAccountType.Checking or BankAccountType.SavingsAccount in BankAccountInfo. When it fills its fields, it compares against Checking to decide which radio to select. The core BankAccountType enum probably now exposes CONTA_CORRENTE and CONTA_POUPANCA instead. The same kind of rename appears across PersonTypeEnum (FISICA/JURIDICA), BusinessActivityType (PRODUCT/SERVICE) and IdentificationDocumentType (RG/CNH). So the right fix is to follow the model's names, not to add aliases on the Droid side.

The mapping stays one-to-one. The corrente radio maps to CONTA_CORRENTE, and anything else maps to CONTA_POUPANCA. The guard on an empty BankAccountType string is kept, so with no stored type neither radio is selected. The activity's spinner builds its entries from the enum names and maps them back with ToEnum. That means its displayed labels change too, and this needs a look.

A test should round-trip each radio choice through FillFields and check that the same radio comes back selected.